In debug mode the elements table shows and edits "value" and "past" for every element, but it always uses the current board's memory. When an element belongs to another board, the table shows the wrong board's number, or the cell lookup fails outright when the current board has no such element. Editing, the mouse-wheel step, and the check and reset of constants to their factory values have the same problem. Each element's value should come from its own board. An element on no board should use the current board's copy, and nothing should fail when that copy is absent.

Today every value-column path indexes CurrentDevice.RAM[brief] directly. This covers filling the edit box for the "value" and "past" columns, the mouse-wheel step that scales by ten, clamps to Min/Max and writes back, and the commit of an edit into A or B. The constants code does it too: it compares RAM[elem].A with K_value to decide whether constants are at factory values, and writes K_value back on reset. Each element carries its own Device index, so a multi-board project lists elements of board 1 while board 0 is current. The dictionary indexer then throws if board 0 has no cell under that brief. If board 0 does have one, it reads and edits a cell the element does not own.

I want one small helper in the form that resolves the cell. It takes PROJECT.Elements[brief].Device and uses PROJECT.Devices[dev] when that is zero or more, otherwise CurrentDevice. It looks the brief up with TryGetValue. If the key is missing it returns a fresh BufferPair, so reads show zero and writes land in a throwaway cell instead of throwing. Every caller assigns through the returned object (RAMcell(x).A = …), so this relies on BufferPair being a reference type. Adding the missing cell to the dictionary on a miss would also work, but it would silently grow a board's memory from a UI edit, and I'd rather the memory stay whatever the compiler and loader set up.

The edge cases are a board-less element while the current board lacks the brief, and the mouse-wheel path, which also refreshes EEBox.Text from the clamped value. That refresh has to keep working with the resolved cell. The element is still looked up as PROJECT.Elements[brief] directly, just as the edit box path already does. The commit handler and both constants routines live elsewhere in the form and change to the same helper, so no direct CurrentDevice.RAM lookup remains on these paths.

A test should open a two-board project in debug mode with board 0 current. It should check that an element on board 1 shows board 1's A and B. A wheel step or typed edit on it should change board 1's cell and leave board 0 untouched. A board-less element missing from the current board should display zero without throwing.